The country checks in this transaction-serialization code still refer to the country enum by full names such as France, Thailand, Sweden and Canada. Elsewhere in the business logic, country comparisons now use the two-letter ISO-style members of DbSystemParameters.CountryCodes, such as FR or DK. This file needs to follow the same naming so it builds against that enum. The country-specific behaviour must not change: the French receipt fields and trans-time format, the fiscal register id for Thailand and Sweden, and the Canadian pay-difference tax handling.

This file branches on bl.DB.SystemParameters.Country in several places. For France, it writes trans-time with the "G" format instead of "T". It also calls SerializedToPrinterFRFields, and further down it runs an FR-only discount block. For Thailand or Sweden, it adds a fiscal-register-id element. For Canada, it subtracts the first pay-difference article from the tax subtotal. Every one of these checks names a member of DbSystemParameters.CountryCodes by its full country name. Some are written fully qualified, some are not, and three of them compare through int casts.

The related code around this file already writes country comparisons as CountryCodes.FR and CountryCodes.DK. It is also moving away from the separate SystemConstants.SystemCountries and DbSystemParameters.Countries forms. So the enum probably now exposes ISO codes, and the long-name references here would no longer resolve. The fix is to point each check at the matching code: France becomes FR, Thailand TH, Sweden SE, Canada CA.

I could add long-name aliases to the enum so this file compiles untouched. That would keep two spellings alive for the same value, and the rest of the codebase is clearly converging on one. I could also tidy up while here, for example by dropping the redundant (int) casts or the fully qualified QUAVORIX.Core.DataClasses prefix. I'll leave both as they are. Comparing two casts of the same enum gives the same result as comparing the enum values directly, and keeping the edit to member names makes it easy to confirm that behaviour is unchanged.

The edge cases are about underlying values. The int-cast comparisons only stay correct if the renamed members keep their numeric values. Country is also written out verbatim as system-country, so if that element serializes the enum name, downstream consumers would now see "FR" rather than "France". I'll check how WriteElement renders enums before settling this. The other checks, including the FR discount block near the fiscal unit codes, need the same rename or the build stays broken. The other files in this effort move to CountryCodes as well, so any stragglers on the old names would show up as compile errors.

A test should fix the per-country output. For FR, trans-time uses the long "G" format and the FR-specific fields are present. For TH and SE, fiscal-register-id is emitted, and it is absent for other countries. For CA, the first pay-difference article reduces the tax subtotal. A non-special country should get the "T" time format and none of these extras. If the system-country text matters to consumers, the test should also assert the exact value written there.